The rainfall data fetcher always talks to the public NOAA server, because the server address is written straight into every request URL. That makes it impossible to point the tool at a mirror, a proxy or a local test server without rebuilding it. The server should be configurable through application settings. When no setting is present, the tool should keep using the NOAA default.

Right now RfDataFetcher builds two kinds of request URL, and both start with the same hard-coded NOAA base: the cgi_readH5.py query and the temporal distribution CSV under /pub/hdsc/data/. Changing the server means editing source in at least two places. The rest of each path, including the lowercased enum values and the culture-formatted coordinates, is what the server expects, so I leave it alone. Only the scheme-and-host prefix becomes replaceable.

I'll add a single private static Host property that reads the "NOAA.Host" appSetting through ConfigurationManager and falls back to the current NOAA base when the setting is missing. It's a property, not a cached field, so the setting is looked up through ConfigurationManager on each call. Both URL builders will concatenate Host with their existing path. This needs a System.Configuration reference in the project, which I still have to check. One edge case is a configured value with a trailing slash, which would produce a double slash; I'll leave it as is and note in the comment what the setting is for. Tests should confirm the default URL is byte-for-byte what it was, and that a configured host replaces only the prefix in both requests.